When the deployer cannot reach Keycloak for a moment (network down, server restarting, request cancelled), a failed token refresh throws away the saved session, and the user has to log in again. Only a refusal from Keycloak itself should end the session. Otherwise the saved session should stay in place so a later refresh can succeed.

Right now the inner refresh routine sets `_currentToken` to null in both its `OperationCanceledException` and general `Exception` handlers. So a timeout or a connection error looks exactly like a rejected refresh token. The caller then logs "Token refresh failed" and always calls `DeleteTokenAsync`, which removes the persisted session from disk. Both handlers also swallow the exception, so nothing in the logs says why the refresh failed.

I'll make those two handlers log a warning and leave `_currentToken` alone, keeping the exception when there is one. In the caller, I'll delete the stored token only when `_currentToken` is null after the failed attempt. The idea is that a real refusal from Keycloak clears it. I still need to check that the rejection path really does null it, or refused tokens would no longer be deleted.

A test should use a free, unused port as the Keycloak URL. It should restore a saved session, then check that `RefreshTokenAsync` returns false while `IsAuthenticated` stays true.